The thumbnail code in the preview section uses two unclear local names, `bounds` and `sixandninev`, for the thumbnail's width and height. This makes the 4:3 special case hard to follow. Rename them so the code reads clearly, with no change in behavior.

Right now the code sets `bounds` to 128 and `sixandninev` to 72. When the source is 4:3, which it checks by seeing whether `videoWidth*3` equals `4*videoHeight`, it lowers `bounds` to 96. It then passes both values to `Utils.Get8BitBGRAThumbnail` along with `fileNameL` and the computed frame. From that call and the override, `bounds` is clearly the thumbnail width and `sixandninev` the height. Neither name says so, and the comment that talks about "bounds" makes it read like some general limit. I'm renaming them to `thumbWidth` and `thumbHeight` and changing the comment to say the width is what differs for 4:3.

This is a rename only. The values, the 4:3 check, the argument order and the surrounding catch all stay the same, so the thumbnail output must be identical. Both variables are local to this block, so nothing else needs to change. A test only has to confirm the build still passes. Ideally it would also check that a 640x480 source still produces a 96x72 thumbnail and a 16:9 source a 128x72 one.